The shared helper class `Utils` is meant to leave the `CYBEVIO` namespace. Every caller still spells it `CYBEVIO.Utils`, so code across the project breaks as soon as the namespace is gone. That includes the account register/reset-password screen, the reward pages, room joining, matching, the tutorial and the encoded number types. All callers should refer to the helper simply as `Utils` and keep working exactly as before: phone checks, LeanCloud error dialogs with retry, level loads and encoding. The project needs to build cleanly again without any change in behaviour.

In `AccountRegisterAndResetPasswordModel` every helper call goes through the fully qualified `CYBEVIO.Utils`. That covers the phone number check before the "IncorrectPhoneNumber" dialog, the plain `ShowLeanCloudErrorMsg` calls after failed SMS and registration steps, and the two `ShowLeanCloudErrorMsg2` calls. Those two pass a retry delegate that repeats `UpdatePassword` or `BindingUser` with the same arguments and the same completion handler. Once `Utils` stops living under `CYBEVIO`, each of these qualified names stops resolving. That is why so many unrelated classes need the same edit at once.

One option is to keep the qualification and leave a `CYBEVIO` namespace around as a shim. Another is to add a using alias per file. Both keep a name that no longer describes where the class lives. The cleaner fix is to drop the prefix and write `Utils.` directly. I do that here and in the other callers: `CareerRewardPage`, `BaseGameOverRewardPage`, `RoomListModel`, `RoomItemModel`, `CareerTaskItem`, `TutorialMgr`, `TeamLeaderboardManager`, `PlayerInfo`, `PVPFightRecord`, `IconSizeDataManager`, `AntiWarshipRewardPage`, `LanguageItemModel`, `LevelRaceRewardPage`, `CrystalExchangePage`, `PhotonMatchingManager`, `WarnMoreMoneyPage`, `XFloat`/`XInt` and `TestGUI`. The change is purely about name lookup, and no arguments or control flow change.

The risk is resolution, not logic. An unqualified `Utils` must bind to this class and to nothing else. That still needs a look in every file's using directives: any imported namespace, or any type in scope, that also declares a `Utils` would make the call ambiguous or silently pick the wrong one. `UIDataUtils` is a separate name and does not clash. I also need to search the whole project for any remaining `CYBEVIO.Utils` or `using CYBEVIO;` lines. Files beyond this set probably need the same edit, and a missed one shows up only as a compile error.

The main check is that the project compiles with no `CYBEVIO` reference left. Behaviour should be pinned by a few spot checks:
- An invalid phone number still shows the error dialog and clears the field.
- A failed password update still offers a retry that calls `UpdatePassword` again with the same arguments.
- `XInt` and `XFloat` values still round-trip through `EncodeInt`/`DecodeInt`.
- `PlayerInfo` and `PVPFightRecord` still rebuild from their own `ToString` output.